Every read method on DatabaseService repeats the same block: open a connection, build a command, run a reader, then collect rows or return the first one or null. The customer methods GetCustomers and GetCustomer do it too. The repetition makes the queries hard to see and invites slips. The read methods should shrink to their SQL and row mapping, with no change in results.

Right now GetCustomers opens a connection with Baglan, builds the command with Komut and the @grup parameter, and adds MusteriOku(reader) for each row. GetCustomer does the same with @id and returns the first row or null. The products, barcodes, login and groups methods in the other partial files follow the same pattern. The only real differences between them are the SQL, the parameters and how a row is read. So I am moving the loop into one private generic helper on DatabaseService. It takes the SQL, a Func over SQLiteDataReader and the parameter tuples, and returns a List<T>. Each caller then becomes a single expression.

For the single-row readers I call FirstOrDefault on that list, which means adding System.Linq to each file. That keeps null for "none found" because the row types are classes. The cost is that every matching row is read before one is taken. The old code stopped after the first Read. For lookups by idNo this should not matter, and the barcode lookup already has LIMIT 1. I chose the list form instead of a second first-row helper to keep the surface small. A test should confirm that GetCustomer returns null for a missing id and the matching record otherwise, and that GetCustomers keeps adSoyad order and the grupId filter.